The serial-number code checks the native status codes as bare numbers: 0 for success, 6 and 48 for the two named failures. Comments next to them cite names like HID_SERIAL_OK that do not match the status codes the rest of the interface uses. Reading, setting and the switch that maps results to messages should all use the same named status codes as the other native calls. The messages callers get back must not change.

Today the code that maps a serial-number result switches on the literals 0, 6 and 48. For 0 it returns the decoded text. For 6 it returns "Error Retrieving Serial Number" and logs an unknown error. For 48 it returns "Serial number not set". The two other paths compare with 0 directly: the getter that leaves the serial empty on failure, and SetSerialNumber, which returns "Error: SetSerial() returned error code …". The comments point at HID_SERIAL_* names, but NativeMethods defines its codes as API_ERR_* constants, starting with API_ERR_None = 0. Module initialization already compares against API_ERR_None; this file and the registration check still compare with 0.

I will use API_ERR_None for success, API_ERR_Unknown for the code logged as "Error=Unknown", and API_ERR_NoStringDescriptor for the not-set case, since a missing string descriptor is what an unset serial looks like. Switch labels need compile-time constants, and the const ints in NativeMethods qualify. The one risk is the values. API_ERR_None is 0, but I still need to confirm that API_ERR_Unknown is 6 and API_ERR_NoStringDescriptor is 48. Otherwise the mapping quietly changes. A test should pin each status to its message: the success text, the two failure strings, the fallback for other codes, and the error string from setting on any nonzero result.